A test that cancels an online operation and counts the reads issued after the cancel is unreliable. It starts online initialisation through a live observer on "COUNTER", and that observer's refresh adds reads which distort the count. The test must start online initialisation without extra reads.

Right now the test connects the driver with VLXTT100Instance.Connect and then calls ObserveOnline(oDriver, "COUNTER"). The intent is to copy the GUI's first online observer, which is what triggers online initialisation. The trouble is that an observer is a real subscriber: the driver keeps refreshing its variable. Those refresh reads land in the same object dictionary traffic as the reads the test counts after the cancel, so the count reflects observer polling as well as the behaviour under test.

I will keep the trigger and drop the subscription. I'll call oDriver.RequestOnlineConnection(true) directly, which is probably what the first observer asks of the driver anyway. After that, WaitForOnlineInitialisation(30000) should still return true. The comment needs rewording so it says why no observer is used. The test should still confirm that initialisation completes and that reads after the cancel come only from the cancelled work.